When building updates, a failed delta patch produces an error message that names the new temporary patch file as the source instead of the old file it was built from, which makes the failure hard to trace. Separately, cancelling a build still ends with the "Updates built successfully" report. Both messages should reflect what actually happened.

In the delta-patch loop, after checking `canceled`, the code points `details.UpdateFiles[i].DeltaPatchRelativePath` at the new file in `TempDirectory`, named by `PatchFileOn`. It then stamps that file's last-write time and increments `PatchFileOn`. Only after all that does it check `errorCreatingDelta` and throw. By then the path has been overwritten, so the exception reads "from <temp patch> to <filename>" rather than naming the original source. It also calls `File.SetLastWriteTime` on a patch that may not exist. I want to move the `errorCreatingDelta` check above the reassignment, so the message uses the old path and we skip the timestamp and counter work on failure. A comment will explain why the order matters.

At the end of the build, the final `Sender.BeginInvoke` always reports "Updates built successfully". I'll make the text depend on `canceled`, using "Building the updates was cancelled" when it is set. It would be good to check how the receiving delegate treats the `true` flag. A test should pin down the exception text naming the original source, and the final message after a cancel.